Several test fixtures each build the same coordinate-system and transformation records by hand. They spell out long TrDbItem and CsDbItem initializers with a dozen empty-string fields, the Worldwide group and area ids, and the en-US language. One fixture even keeps its own private copy of a system-saving helper. The copies can drift apart, and they bury what each test actually seeds. Seeding should read as one short call per system or transformation, all saved the way their dialogs save them.

In this test, seeding a projected system takes three statements. It builds a TrDbItem for MPR_TRANSVERSE_MERCATOR with empty source and target fields and the supplied `values`, then saves it as a projection with the `true` flag. It builds a GRID CsDbItem based on CSG_WGS84 in GRP_WORLD/ARE_WORLD that points at that projection's TransformationId. Last it builds an unlinked ECEF CsDbItem. Another fixture has a private `SaveCs` helper with the same field set, and other tests inline near-identical TrDbItem blocks. I am moving both shapes onto TestDatabase as static helpers. `SaveSystem` takes type, name, zone and projection id. It sets BaseSystemId to CSG_WGS84 only when the type is GRID, which matches this test's grid record. `SaveTransformation` takes model, name, source, target, target vertical and the values, and returns the new id. A null name means it is saved as a projection, because the flag passed is `name == null`.

One behavioural detail needs checking. The ECEF record here never set BaseSystemId or BaseSystemZn. Through the helper it gets a null BaseSystemId and an empty BaseSystemZn. The later lookups select the single GRID row and the single ECEF row that is not CSE_WGS84, and they must still find exactly those rows. The geodetic seed elsewhere stays inline because it needs ellipsoid and prime-meridian fields the helper doesn't take. The callers that keep using the existing assertions act as the test that nothing changed.